Sending a group to a vehicle is not covered for the case where nobody ends up in the driver seat, such as when the intended driver is already deleted. It should return no driver and drive nothing off, but still switch the siren off and log that the vehicle is dismissed. Separately, `EnterVehicle` warps peds in at once and skips the real enter task; it should warp them only if they are still not seated afterwards.

Right now `EnterVehicle` starts a fiber that runs the enter task for up to 8000 ms. Straight after starting it, still on the calling fiber, it warps the ped in if they are not seated. So the ped is nearly always warped at once and the animation does nothing. The existing test asserts `IsInVehicle` right after the call, and it only passes because of that instant warp. I'm moving the warp check into the fiber, after `WaitForCompletion`. Once that is done, the test can no longer check synchronously. It has to poll with `WaitFor` until the ped is seated.

For `SendGroupToVehicle`, I still need to look at how it handles a first ped that is invalid. It probably assumes someone takes the driver seat. I'll add a case inside the existing group test: a fresh vehicle with the siren on, one deleted ped and one live ped. The test should pin down three things. The call returns null. `IsSirenOn` ends up false. A line "{vehicle} dismissed" is still logged. That shows the cleanup runs even when there is no driver to send away.